The animated scroll that brings the list content back to its rest position has no predictable timing. The tests only check that it moved somewhere between the ends. It should progress evenly, be about halfway at the midpoint and settle on time, so the motion behaves the same on every device.

Today the scroll test starts the content at 1200 along the scroll axis and waits 0.25s. It then only asserts that the offset lies anywhere between 1 and 1199. After another 1.5s it checks that the position is within 0.5 of zero. Those bounds accept almost any curve, including a frame-dependent exponential ease that never quite lands. My guess is that the scroll helper eases with a per-frame factor, so its progress depends on frame rate. I want a time-based interpolation with a fixed duration that is symmetric around its midpoint. The position at a given time is then deterministic.

The test should pin that down. At 0.75s the offset should sit near 600, between 570 and 630, which allows for frame granularity. One more second should leave it settled near zero. The tween code is probably shared with the toolbar tap animation, so I also need to check that the tool's bottom image returns to within two decimal places of the localPosition.y it started from and does not drift after the bounce.